The second die's value is stored in a static field on AppController whose name is misspelled with a stray capital: `DiceRandomNUmber2` rather than matching its partner `DiceRandomNumber`. This misspelling is repeated wherever the second die is read or set. That includes the coin movement code, the game manager's blocker and pawn-entry checks, the dice animation, and the test helpers. It makes the two dice look unrelated, invites typos, and is awkward to search for. The field should be named `DiceRandomNumber2` everywhere, with no change in how the game plays.

The second die lives in the public static `AppController.DiceRandomNUmber2`. In this coin script it drives several things. It gates the second-input branch when `TakeInput2` is set and the value is above zero. It feeds `Movement`. It is reset to 0 after use. It also decides whether a pawn comes out, either because it equals 5 on its own or because it plus `DiceRandomNumber` makes 5. The only problem is the name. The first die is `DiceRandomNumber`, so the second should be `DiceRandomNumber2`. The odd capital N makes the pair inconsistent and easy to mistype.

Because the field is public and static, renaming it on AppController breaks every reference in the same build, so everything has to move together. That covers several places: this script's input handling and start-position logic; GameManager's doubles check, its `FindBlockage` call, the "5 on the second die" condition, the sum-to-5 entry check and the per-die blocker index tests; and DiceAnimController's four roll methods plus the comment in `CallManager`. It also covers the test helper `Game.Dice` and the assertions in GameTests that compare the die to the sprite name. I am choosing a straight rename rather than keeping the old name as an alias or property. An alias would leave two spellings around, and the point of the change is to have one. If anything outside the compiled code refers to the field by name, for example reflection or a string lookup, that still needs a look, because the compiler won't catch it.

Behavior must stay exactly the same. Every comparison, every reset to 0 and every argument keeps its value and position, and only the identifier changes. No test has to be added for the rename itself. The existing tests should still compile and pass after the update. These include the one that clicks the dice, checks both values are in range 1 to 6 against the sprite names, then sets `Game.Dice(5, 1)` and checks `TakeInput` on "Red1".